This planning form's code no longer matches the reworked shared logging API and namespace layout. It still traces with the old `LogLevel.DEBUG4` member instead of the renamed `LogLevel.Debug`. It also imports many `ZalroDex.Common.*`, `ZalroDex.Monitoring.Structure` and `ZalroDex.Report.UserForm` namespaces it doesn't need. The form should build cleanly against the current API, and its cancel-refresh trace output should keep working.

`UpdateCancelViewer` disables `btnViewRefresh` so that a second cancel request can't be made before `UpdateCompleteViewer` turns it back on. It brackets that step with `VirtLog.OpeTrace` calls at `LogLevel.DEBUG4`. The other new forms in the project already log through `LogLevel.Info`, so the enum is probably being moved to cased names. `DEBUG4` should become `Debug` here to stay consistent. I'll keep the "start" and "return" messages and the button behaviour exactly as they are. Only the level identifier changes.

The import list also carries a lot of dead weight. Structure, Function, Analysis, Transmission, ServiceStartStop, Collection, Command and MemoryMapped under Common, plus Monitoring.Structure and Report.UserForm, all look unused in this form. I'll trim them and keep the Viewer, Common, Common.UserForm, Monitoring and Planning imports. I still need to check the rest of the file for any type that resolves through a namespace I drop. The build will catch that, and it should also confirm no other `DEBUG4` references remain. There is no behaviour to test beyond a clean compile and the same enabled/disabled state of `btnViewRefresh` after a cancel.